The test classes that drive the game through scripted rounds each keep their own private copy of the code that swaps the level pieces in the packaged GameConfig.xml, plays a round from the main menu, and reads back the text of widgets printed by `show`. The copies have already drifted: one clears the stored GameConfig on the local Parse server before the run and the other does not, and only one accepts an extra config edit. Every test should play rounds and read shown text the same way, so that a fix to one applies to all.

Today this test class has, among its private static helpers, these two. `playRound` reads GameConfig.xml from the Application/assets/config folder beside the test binaries, rewrites the `LevelPieces` element so the start segment and the list of pieces are the ones the test names, applies an optional `change` function to the rewritten text, writes it, runs the game script after "wait 200;tap playBtn;wait 300;", and restores the original file in a `finally`. `shown` pulls the quoted text out of every "[show] name ..." line with a regex. `shownNumber` and the achievement test both depend on `shown`.

Another test class has a near copy of the same two helpers, but its `playRound` calls `ParseServer.Clear("GameConfig")` before touching the file and has no `change` parameter, while this one has the parameter and skips the clear. That split is the real problem. If a GameConfig is left on the local server from an earlier run, a test in this class could probably load that instead of the swapped file, and the level it meets would not be the one it asked for. The fix in one copy never reached the other.

I will move both helpers into the shared `GameRun` class, as `GameRun.PlayRound` and `GameRun.Shown`, since `GameRun.Run` already lives there and `PlayRound` is just a wrapper around it. The shared version takes the union of the two: it clears "GameConfig" on the server first and accepts the optional `change` function, applied after the level swap. This needs `System.Linq` and `System.Text.RegularExpressions` imported in that file. I could instead add the clear to this class's private copy and leave the duplication, but that is the same drift waiting to happen again. A shared base class for the tests would also work, but the static helper class is already there and every test already calls into it.

In this file the callers change from `playRound` to `GameRun.PlayRound` and from `shown` to `GameRun.Shown`. That covers the menu-buttons round, the UFO reward round that passes a `change` lambda to force `OddsToWin` to 1 and replace the rewards, the achievements round, and `shownNumber`. The behaviour change for this class is that each round now starts with the server GameConfig cleared. I expect that to make these tests more faithful to the file they write, not less. The other class drops its copies the same way. I am also moving its user setup onto `SavedUser.Save`, which this class's `saveUser` probably already builds on, given that it reads results back with `SavedUser.Load()`.

Some edge cases carry over unchanged. The regex still only matches when the packaged config's `LevelPieces` uses `startSegment="start.xml"`. If it ever stops matching, the config is written back unchanged and the round plays the real levels with no error, so that assumption stays. The `finally` still restores the file even when the game run throws, and the `change` function still runs on the already-swapped text, so edits can still see the new pieces. `Shown` keeps the same pattern, so `shownNumber`'s index and digit parsing behave as before.

To check this, the existing tests in both classes are the measure. They should pass unchanged after the move. This matters most for the UFO reward test, which depends on `change` reaching the written file, and for the achievements test, which depends on `Shown` after the "[screen] scene AchievementsUIScene" marker. Running the two classes one after the other in a single session would also show whether the server clear now keeps one class's config from leaking into the other.